The PDF output profile describes its font options as choices about standard Type1 fonts: whether to use them, and whether to use only them. This part of the publisher still reads them under the older "embed fonts" and "embed all fonts" wording, in code and comments. It should follow the current profile settings, so the font filter and the Type1 font checks react to the options users actually set. The comments should describe the same behaviour. Font selection, and the refusal of standard Type1 fonts on the GDI+ and non-PDF output paths, must keep working as before.

Right now the font-filter setup for PDF documents looks at `profileSet.Pdf.EmbedFonts`. When that is on, it installs `FontResolver.AcceptEmbedded` if `EmbedAllFonts` is also set, and `AcceptEmbeddedOrPreferred` otherwise. Three later spots repeat the same pattern. These are the GDI+ draw/print path, the path that renders a PDF-created document to another format, and a third PDF check. Each one walks `Resolver.CachedFonts` looking for standard Type1 fonts, but only when either flag is set. The comments also speak of "font embedding". That is misleading, because the guarded behaviour is really about standard Type1 fonts, which these paths refuse.

The profile's PDF settings now probably carry names that say what they mean: `UseStandardType1Fonts` and `UseStandardType1OnlyFonts`. I am keeping this file in step by reading those properties instead of the embed-named ones. The old names map one to one: `EmbedFonts` becomes `UseStandardType1Fonts` and `EmbedAllFonts` becomes `UseStandardType1OnlyFonts`. I am not adding a compatibility layer or mapping the old names here. The profile class is the single source for these options, and any migration of stored profiles belongs there, which still needs a look. I am also rewording the summary on the load method and the comment above the GDI+ scan. Otherwise they would keep describing embedding while the code tests Type1 usage.

The logic stays exactly the same. The filter method still nests the "only" check inside the outer check. The three scan sites still use an OR of both flags. So one quirk carries over unchanged: with only `UseStandardType1OnlyFonts` set, no filter gets installed, yet the Type1 scans still run. That asymmetry is worth examining on its own later, but this rename does not change it. I still need to search the rest of the project for remaining readers of the old property names, since any left would no longer compile.

Tests should pin the mapping down. With `UseStandardType1Fonts` and `UseStandardType1OnlyFonts` both on, the resolver filter must be `AcceptEmbedded`. With only the first on, it must be `AcceptEmbeddedOrPreferred`. With neither on, no filter is set. For each of the three output paths, a PDF-created document with a cached standard Type1 font and either flag set must be rejected. With both flags off, the scan must not reject it.